When the update store holds nothing new besides the main program, the "other files" update check does not swap a waiting LoaderCM_new.exe into the loader's place, or it runs into trouble first. The loader should always be brought up to date when a new one is waiting, without any error being reported. Otherwise the next program reload runs with an outdated loader.

In the DatabaseImporter, the list of files found on the server side, FIFTP, is reset with ReDim FIFTP(0) before the disk and store listings are compared. That leaves one empty slot rather than an empty list. So when there are no other files, the later steps probably still see one blank entry, try to handle it, and stop or fail before they reach the point where a waiting LoaderCM_new.exe replaces the loader. I still need to check how later code reads that array's bounds. Resetting it with ReDim FIFTP(-1) makes "nothing found" a truly empty array, so loops over it do nothing. Special-casing a blank name further down would only hide the problem. FIDisk is reset the same way, ReDim FIDisk(0), and I leave it as it is.

The test pins the "no other files" case. Both the store's TelraVex folder and the orders Programm folder hold only CopyMaster_001000000000.exe. A LoaderCM_new.exe containing "LoaderCM 1.2" waits in the app folder. After CheckNewVersionOther, the loader must hold that text and ErrorText must be empty. The real loader bytes are restored afterwards, and the _old and _new files are deleted.